The level-select code is hard to read because its locals carry odd "q"-prefixed names such as qy0, qz0, qy2x, qtch, qcnd, qdt and qk. Two of them (qy0 and qz0) hold a screen-space centre's x and y yet are named after y and z. Two Vector3 locals in the button-placement routine are declared and never used. I want this cleaned up: clear local names and no dead declarations. Level button placement, touch handling and the fade-in must behave exactly as they do now.

In make_lvl_gbutton, two constants, 10 and 15, act as the centre of the button layout. The x offset from 10 is scaled by world.y2xk, and the y offset from 15 is divided by world.xscl. Their names, qy0 and qz0, suggest y and z, which misleads whoever reads the math. I'll rename them cx and cy and rename qy2x to y2x. The locals panc and gang are initialised to the same off-screen sentinel as sp, but nothing in the shown body reads them, so I'll delete them instead of renaming. I still need to check that nothing in the switch cases between the two hunks refers to panc or gang. If something does, the compiler will tell me.

Elsewhere in the file the same prefix is just noise. In the touch branch, qtch and qcnd become tch and tc. The condition tc == 1 || tc == 2 stays exactly as it is, and c_tch still gets the touch index. In Update, qdt becomes dt and the alpha factor qk becomes k. The countdown of in_tm, the clamp to 0 with the fader moved to (-5555, -5555, -5555), and the division by galaxy_can.tm_r2l0 all stay the same.

I'm renaming, not restructuring. For example, I could pull the centre into a shared field, but that would widen the change. These are all method locals, so no other file can depend on them. I need to avoid shadowing: tch, tc, dt, k, cx and cy must not collide with fields or other locals in the same scopes, and a build will catch that. No behaviour changes. A sanity check should confirm three things: buttons land at the same localPosition for a few room and level pairs, the fader alpha still falls from 1 to 0 over tm_r2l0, and touch conditions 1 and 2 still start a drag.